The enum-style classes in this codebase, PolySemanticValueType among them, reference the Java runtime types through a `pritatix` namespace: their base class, `Enum.valueOf`, and `System2.arraycopy`. Those types are reached via the `java` namespace (`java.lang.Enum`, `java.lang.System2`), so the references should use that. Every enum class needs to be consistent, so the project builds against the real runtime library.

PolySemanticValueType derives from `pritatix.lang.Enum` and has a `using pritatix;` directive. Its `values()` copies the backing array with `pritatix.lang.System2.arraycopy`. Its `valueOf(string)` casts the result of `pritatix.lang.Enum.valueOf`, called with the class obtained from `Util.getClassFromTypeHandle`. The `Signature` attribute on the class already says `Ljava/lang/Enum<...>`, so the base is meant to be the `java.lang.Enum` type. The `pritatix` prefix is the wrong namespace. I could add an alias mapping `pritatix` onto `java`, but that hides the mismatch. The simplest fix is to reference `java` directly in the using directive, the base class and both static calls, with no change to behaviour.

The same prefix appears in many sibling enum classes: JdbcDateHandler, PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption, PipeMeasurePositioningStammDaten, TdOperationSubType and others. They all need the same switch, or the build stays split. One of them uses aliases for `System2` and `Enum`, so those alias targets change too. It also renames its `BaliType` alias for `ikvm.runtime.Util` to `JavaType` for consistency. I still need to search the project for any remaining `pritatix` references. A test should check two things. First, `values()` returns a fresh copy of the backing array, so mutating it leaves later calls unaffected. Second, `valueOf` resolves an exact constant name and fails, rather than returning null, for an unknown one.